Loading route hour limitations for a vehicle in a race returns the limitation rows for every vehicle in that race, not just the requested one. The result should contain only rows for the given race and vehicle, so one vehicle's limits are not applied to others.

The query reads provaid, etapaid, veiculoid, pilotoid, Seq, hini and hfim from LimitacaoHorasRota and filters only on provaid = @ID. The command already binds @vID to veiculoID, but the SQL text never references it. So the vehicle argument is silently ignored, and every vehicle's rows in the race come back to a caller that asked about one vehicle. The fix is to add "and veiculoid = @vID" to the WHERE clause. That uses the parameter that is already bound, stays parameterized, and leaves the connection handling and the CannotConnectException path as they are. Filtering the rows in code after reading them would be wasteful and would leave the unused parameter in place.

I should check the callers. Some may have relied on getting all vehicles back, and those would now get fewer rows. A test should seed two vehicles in one race and assert that only the requested vehicle's rows are returned. A vehicle with no rows should give an empty result.